If an instance is refreshed while its backup job is running, the run's result is lost. The scheduler then sees the job as due again and runs it a second time, creating an extra backup version. A refresh during a run should keep the recorded last run and its success.

RunInstance works on the InstanceConfig it was handed. RefreshInstance can swap the object held in _instances for a new one while the job is still running. When the run ends, LastRun and LastRunSuccess are set on the old object, and the finally block only clears the running flag by name on whatever object is now in _instances. The new object never gets the run result. On the next tick it probably looks due again and runs the job once more. I plan to copy LastRun and LastRunSuccess onto the current object in _instances by name in the finally block, before clearing IsRunning. That way the dispatcher never sees a not-running instance that also has no result. Doing it by name matches how the flag is already cleared. It is simpler than making refresh wait for a run to finish. I also plan to put the IsRunning check-and-set under a lock, so a trigger and a due tick cannot both start a run.

The test adds a job limited to 3 versions and an active instance on a one-hour interval, then starts the dispatcher. It waits until the instance is running, calls RefreshInstance, and waits for the loaded instance to report LastRunSuccess. It then lets a couple of ticks pass and asserts that exactly one version exists. The limit of 3 matters: a second run would keep two versions instead of pruning, so the test would catch it.